Zombies only ever launch on a touch. The Index table has an auto-launch time, and the research shop sells a gem upgrade to shorten it, but neither does anything, so the upgrade is paid for and has no effect. Separately, most invention effects come out a hundred times too strong. The invention table stores the percent its descriptions show, and the game applies that number as a fraction. What is wanted: the battle knows its auto-launch time, shortened by that research, and invention bonuses take effect at the percent the player is told.

GameData already reads the Index table once at load and keeps some base values, such as baseNewbieProductTime. It then recomputes the derived status values from the user's levels in RefreshStatusValues. That method fills BattleStatusDic and LobbyStatusDic from the gold and gem firm tables and from the invention table. Nothing there reads the Index entry "AutoLaunchTime". Nothing uses the ReduceAutoAttackGem battle level either, although AutoAttackTimeDic exists with a ReduceRatio per level. The research row for that upgrade can be bought, but it changes nothing in play.

I'll follow the pattern already used for the newbie product time. At load I read "AutoLaunchTime" into a private base field. In the refresh I expose a public AutoLaunchTime equal to the base times one minus the ReduceRatio at the current ReduceAutoAttackGem level. Keeping the base separate matters because the refresh runs again after every research purchase. Scaling the public value in place would compound the reduction each time. When there is no user property, the battle lambda returns level 0, so the value depends on AutoAttackTimeDic[0]. That row probably has a ratio of 0, which leaves the full base time. A ratio of 1 would make the time zero and launch every frame, so the table should stay below that.

The battle page needs an idle timer that adds Time.deltaTime in readTouch. When the timer reaches AutoLaunchTime, the next zombie launches with Vector3.up, and launchZombie resets the timer. Resetting inside launchZombie means a touch launch and an automatic launch both restart the count, which is the behaviour I want.

The invention values are a separate bug in the same method. InventionDic's Factor holds a whole percent, matching the descriptions. The refresh puts it straight into MoveSpeed, DeriveChance, DeathCandy, AddAccountLvExp, AddDispatchReward and the DiscountComposite multiplier, all of which are used as fractions. A 5 would mean 500%, and the composite discount of 1 minus 5 would go negative. I'll add a local percent helper that divides the invention factor by 100 and use it for those six stats. AddAttCount stays on the raw factor because it is a count of attacks, not a percent. Dividing in GameData rather than at each use keeps every consumer of the dictionaries correct without touching them.

The lobby's research rows should also match the data. They print the gold and gem factors followed by " %", but those tables hold fractions. I'll multiply by 100 and format with at most one decimal. While in the invention UI, the pick button can be clicked when every invention is at max. In that state the random pick has nothing to choose from and indexes an empty list, so the click should spend no gems and change nothing.

For tests, a battle test should set ReduceAutoAttackGem to the last level and refresh. It then waits after one touch launch and checks that each following zombie leaves on its own after the base time times one minus the ratio, to within a small margin. The base is probably the Index table's 10 seconds. It should also check that the velocity points straight up: zero x, positive y. A research test should start from a save with every invention at max, click the pick button, and assert that gems, levels and the error count are unchanged.